The shared navigation and model enums that the IDE controls depend on have been renamed. Navigation levels are now numbered (L1, L2, L3), application-bar tags are generic groups, and the "updated" edit state is now called Modified. The controls still use the old member names, so they no longer build against the current library. They need to use the new names while keeping the same behaviour: the same items in the top and bottom groups, in the same order, with dividers in the same places and the same current-location highlighting.

Today the application bar setup refers to the old names throughout. It resolves the highlighted item from the level-one current location. It fills the top group from root locations tagged TopGroup and the bottom group from those tagged BottomGroup. It puts dividers before the sections tagged Compile, Tools and Help. It inserts Compile and Run at the index of the first top-group item tagged Compile, and appends Graphics Builder, the optional One Line Config and the Cicode Editor tagged Tools. In the bottom group it inserts Find and Replace and Options in front of the first Tools item, and appends Help, also tagged Tools. None of these names exist any more, so the fix is to point each use at its new counterpart.

My mapping is TopGroup to Group1, BottomGroup to Group2, Compile to Group3, Tools to Group4 and Help to Secondary. For navigation levels, LevelOne becomes L1 and LevelTwo becomes L2. In the in-editor menu, Document becomes L2 and Content becomes L3, so the document level and level two are probably the same level under the new numbering. I still need to check that against the enum definitions, because the menu's behaviour depends on it. I am not adding aliases or a translation layer in the controls. The library made the rename deliberately, and keeping the old names alive locally would just hide the mismatch.

The most important thing to get right is that the renamed members keep the same values. The setup leans on HasFlag and on First(), and First() throws if no top-group location carries the Group3 flag or no bottom-group item carries Group4. If Group3 or Group4 were not the exact bits of Compile and Tools, the bar would throw during setup instead of just ordering items differently. Help becoming Secondary is the one mapping that is not an obvious renumbering, so I want to confirm that the locations that used to start the help section now carry Secondary. Otherwise that divider would move or disappear. The Global_Help command itself is tagged Tools today, and I keep it on Group4.

The same rename reaches other files, and I fix them at the same time so the build is consistent. The navigation menu builds from, and compares, the L1 and L2 locations. The in-editor menu lists the children of the L2 location and selects the L3 one. The screen profiles view model saves FILEDATA for entities whose EditState is Modified, both when deleting and when saving. Further uses probably exist elsewhere, and the compiler will find every reference I miss.

There are a few edge cases to keep in mind. A root location tagged for both Group1 and Group2 still appears in both groups. A location-changed event for an item present in both groups still matches the top group first, because that group is searched first. Compile and Run are both inserted at the same index, which keeps Compile ahead of Run. None of this depends on the names, so if the values line up, the order is preserved.

For tests, the new WPF-free test project covers the menu model. What matters most is that the ordering contract survives the rename. Compile and Run should land directly in front of the first Group3 location. Find and Replace and Options should sit just before the first Group4 item in the bottom group, with Help last. Dividers should come before the Group3, Group4 and Secondary sections. A screen-profile test should check that a renamed active profile in the Modified state has its data written before it is deleted.